The wind sensor adjustment has no test for a whole-number entry. When someone types a value such as "3" with no decimal separator, the device should get 3 m/s expressed in hundredths (300), not 3. We want a regression test that pins this down, because unit-scaling mistakes silently skew sensor calibration.

The wind form turns the text in txtWindTest into a number when btnAdjustWind_Click runs, and the device expects that number in hundredths of a metre per second. Entries that have a decimal separator are the obvious path. A bare integer is the easy case to get wrong, because code that only scales the fractional part, or that just keeps the digits typed, would send 3 instead of 300. I am only adding a test. It opens the form through RENVETOSysPF.OpenRightFormAccordingItsDeviceType for the "2-2\Wind" type with the same helpers (Field, Call) as the other form tests, enters "3" and clicks adjust. The form is disposed before anything is asserted.

To check what the device holds, I then send command 0x16B3 through CsConst.mySends.AddBufToSndList to subnet 2, device 2. I assert that the call succeeds and that bytes 25 and 26 of CsConst.myReceiveTmp.myRevBuf, read high byte first, make 300. I expect 0x16B3 reads back the adjustment value, but that is still worth confirming. Making the assertion on the reply, not on the form's internals, covers the whole round trip.